The annotation context menu that offers state transitions (one entry per target state) should carry the target state's icon and build cleanly. Right now the icon assignment probably does not match the type the menu entry's Icon property expects, which blocks the state-change feature from working.

When the transition menu items are built, each AnnotationCommand gets its Icon from Welletec.Pilot.Client.Tools.UserStateIconConverter.Convert, called with the target state and the metadata version. The converter probably returns a more general type than Icon accepts, which I infer to be DrawingImage, so the assignment does not type-check. The entries already pass Tuple.Create(annotationIds, transition) as the command parameter. In the view model, SetNewState is being reworked to unpack that tuple instead of reading SelectedAnnotations, and the command's can-execute no longer requires a selection. So this file only needs the icon fixed.

I am using an "as DrawingImage" conversion rather than changing Icon's type or the shared converter, because other callers may rely on both. The edge case is that if the converter returns some other ImageSource, the entry simply has no icon and nothing is thrown. A test should check that a state with an icon yields a non-null DrawingImage, and that choosing an entry sets the state for exactly the ids in the tuple.